The login dialog has two problems. Its cancel-button text property is registered under the placeholder name "MyProperty", so setting or binding CancelButtonText does nothing. Clicking log in also crashes when credential validation produces no result. Both the cancel text and a missing validation result need to be handled without errors.

The dependency property field MyPropertyProperty is registered with the name "MyProperty". Anything that uses CancelButtonText through XAML or a binding therefore never reaches this registration. I am changing only the registered name to "CancelButtonText" and keeping the field name, so existing references to the field still compile. I still need to check that the CLR wrapper's GetValue/SetValue call uses this field and that the XAML template binds to CancelButtonText. Renaming the field to follow the Property suffix convention would be cleaner, but it would touch more code.

In the login handler, validation is only assigned when CredentialValidator is invoked. The validator can also return null. In both cases, reading validation.Item1 throws. I am adding a null check so that a null result falls into the rejection branch, and ErrorMessage takes validation?.Item2, which is null in that case. The existing 800 ms rejection lockout then still applies to a null result. Tests should cover a null validator, a validator that returns null, and binding CancelButtonText.